On the roulette tables, the outside bets (the dozens, columns, 1–18 and 19–36, even and odd, red and black) carry descriptive labels such as "red" or "1st12", unlike the inside bets, whose names list the numbers they cover. Placing a chip on an outside spot should light up exactly the numbers that bet covers. It should also keep the outer-bet minimum and should not make the game throw. Tests need a stable, predictable way to refer to these spots too. I want the outside spots to behave like the inside ones, so every bet shows what it actually covers.

Today the table builder names inside spots by the numbers they cover. A street, for example, is named as n, n+1 and n+2 joined with "s". The outside spots instead get fixed labels: "1st12", "2nd12", "3rd12", "col1" to "col3", "1to18", "19to36", "even", "odd", "red" and "black". They sit under parents named "1", "2", "3", "5" and "6". Whatever reads a spot's name to find its numbers, probably the highlight and bet code, can make nothing of "red". So an outside bet either lights nothing or fails. That fits the new test, which expects HighLights/1 and HighLights/36 to be active and HighLights/2 inactive after a bet on red. It also fits the test fixture now failing when the game logged any exception.

I would rather make the names carry their numbers than add a lookup table from label to numbers somewhere else. That keeps one rule for every spot: the name is the list of covered numbers. The separator is "_" and the numbers run in ascending order. I'll write a small public static helper that takes a predicate. It filters Enumerable.Range(1, 36) and joins the matches with "_". Dozens use n <= 12, 12 < n <= 24 and n > 24. Columns use n % 3 equal to 1, 2 or 0, so 1, 4 … 34 is the first column. The halves split at 18, even and odd use n % 2, and red uses a public RedNumbers array. Black is simply every number from 1 to 36 that is not red. I'll make RedNumbers and the helper public so tests can build the same names rather than hard-coding long strings.

Edge cases: the range starts at 1, so zero is never covered by any outside spot. Nothing from the American wheel's extra pocket is covered either, which is how roulette works. The black spot relies on RedNumbers being complete and correct, so I'll check its eighteen entries against a real layout. No two outside spots produce the same string. The inside spots use "s" while these use "_", so a name with a single number cannot be mistaken for something else.

Anything else that matched the old labels must change with this. That includes the outer minimum bet check, payout or colour lookups, and any saved or server-side mapping. I still need to look at where "red", "1st12" and the others are compared. Ideally the outer-bet test keys on the parent group rather than the spot's name. The parser that turns a spot name into numbers must also accept "_" as well as "s". The test constants get a Red value built from the same helper.

A test should pin down the whole flow. A chip below the outer limit on red gives "Outer min bet limit is 10". A chip of 10 on the first dozen and on red brings TotalBet to 20. Red's highlight then lights 1 and 36 but not 2. The test fixture should also fail any test during which the game threw. That way a name nothing can parse shows up as a failure rather than passing silently.